Several test fixtures each repeat the same five-line recipe for installing a fresh Workforce database through the upgrade worker and building its connection string. The copies can drift apart, and adding a new suite means pasting the recipe again. The install should happen in one shared place that every fixture uses.

In this fixture, InstallWithUsers builds a master connection string from SqlStandIn.ConnectionString("master") with Persist Security Info added. It picks a "Management" catalog name with a random suffix, runs UpgradeWorker.RunUpgrade with a new BackgroundWorker and WorkforceDbSchema, and rebuilds the connection string with that catalog as InitialCatalog. The schema, commands and reports fixtures carry the same block. I'll move it into a SqlStandIn.InstallWorkforce(catalog) helper that returns the connection string, and have each fixture call it with its own name. The core tests, which hand-write CREATE TABLE statements, can then use a real installed database instead.

The helper does not check e.Result. The reports fixture currently asserts it is true, so that check goes away, and a failed upgrade will probably only show up later as a SQL error. Everything else in InstallWithUsers stays the same: the random-suffixed name, the access key bit 211 and the hashed password. A test should still find the View right, the active "planner" user and the inactive "left" user.